Long-running operations show a progress bar, but a step cannot report that it failed, so callers only ever learn about success. Steps should run one after another, each under its own caption, and the caller should be told whether the run finished or failed, so it can react properly.

In this class, LoadingLevelScreen.Show is called with three arguments when going back to the menu, both from the level-finish "next" button and from OnClickReturnToMenu. The rating handler passes a single lambda. That lambda sends Network_RequestUserMusicRate and stores the rating in PlayerPrefs. Elsewhere these Show signatures are gaining extra trailing parameters, probably callbacks for finish and failure like the ones ProgressBar.Show takes in the new tests. So every call here has to be updated to compile. Level has nothing to do when the menu load or the rating request fails, so I pass null for the new arguments rather than inventing handlers.

I could give the parameters default values and leave these calls alone, but explicit arguments make each caller decide about failure on purpose. I still need to check that the Show implementations accept a null callback without throwing. A test should pin down the progress-bar behaviour. Each step should run while its own caption is showing. A step that reports false should trigger the failure callback and hide the holder. The single-step form that reports true should end in the finish callback.